On the target device page of the transfer wizard, a device whose identity no longer resolves to a connected device breaks the list. If that happens for the first device, none of the listed devices starts out selected. If it happens for every device, the page shows an empty list but still enables the target button and Next. Device names also keep their closing curly quote (”), because only the straight quote and the opening curly quote are removed. The list should always preselect the first device that is actually shown. The target controls should be enabled only when at least one device is listed. Both kinds of curly quote should be removed from displayed names.

The loop over `devices` asks `GetCIPodByKey` for each identity and builds an entry only when an `IPod` comes back. `count`, however, is incremented outside the `cIPod != null` block, so it advances for skipped identities as well. The existing comment says that a missing first device leaves no entry selected, so the initial selection probably depends on `count` being zero when the first entry is built. I will move the increment inside the `cIPod != null` block, so that `count` counts only listed entries and the first real entry gets the selection. Resetting the selection after the loop would also work, but it spreads one concern across two places when the counter already exists for this purpose.

After the loop, `selectViewModel.ToDeviceIsEnabled` and `finsihViewModel.IsNextEnabled` are set to true whenever `devices` is non-empty, even if no entries were added. I will base both on `DevicesCollection.Count > 0`. That ties the controls to what the user can actually pick, not to how many identities were requested. `finsihViewModel` still has no null check, so page 1 must still be a FinishViewModel. `SetToDevicesButton` is still called in both cases. I should check that it copes with a disabled state.

For names, the replace chain gains the right curly quote. The hint texts elsewhere in the wizard use the same stripping and should get the same fix so the two stay consistent. Tests should cover four cases: the first identity unresolvable and a later one resolvable, where exactly one entry exists and it is selected; all identities unresolvable, where the list is empty and both flags are false; one resolvable identity, where the controls are enabled; and a name wrapped in “ ” or straight quotes, which comes out with no quote characters at all.